When a user cancels a parameter conversion while it runs, the cancel request is noted but the conversion keeps going and still writes the output file, so users get output they explicitly asked not to produce. Cancelling should stop the conversion promptly and leave no new output behind. Separately, the temporary parameters file used when packaging the output stays open after compression and should be released once it has been used.

Inside the per-parameter loop the code checks `worker.CancellationPending`, sets `e.Cancel = true`, and then carries on. The comment there says as much: cancellation is only flagged and the output is still written. After `sourcePropertyCollector` comes back, the caller never looks at `e.Cancel`. It moves on to the progress bump and the output stage. I'll return from the loop as soon as cancellation is seen. In the caller, right after `sourcePropertyCollector`, I'll return when `e` is non-null and `e.Cancel` is set, so nothing is written. Checking `worker.CancellationPending` again in the caller would be weaker, because the flag on `e` is what the collector actually decided. The null check matters because `e` may be null on some call paths. It still needs a look whether other steps between the collector and output writing need the same guard, and whether partial temp files from an interrupted pass should be cleaned up.

In the compression branch, `fs` from `File.Open` on temp.dcparams is never disposed. The handle stays open, which can lock the temp file for later runs or cleanup. Wrapping it in a `using` block around the `ZipStream` setup and the `Compress` call releases it, including when compression throws into the existing catch. A test should cancel during the loop and check that no output file appears and the result is reported as cancelled. A normal run should still produce output and leave temp.dcparams unlocked afterward.